The record count for a role name and user name on the is-user-in-role data adapter ignores the adapter's Filter, so it can disagree with the rows the same adapter returns when a filter is set. Callers paging or checking membership need the count to honour the active Filter. Order can still be ignored, and the count should still bypass the cache.

Right now GetInternalRecordCount builds a fixed WHERE clause. It matches T2.`RoleName` to @RoleName and T3.`UserName` to @UserName over the join of `RoleUser`, `Role` and `User`, then runs SELECT COUNT(*). The adapter's filterString is never used there. Any Filter a caller has set is skipped, and the count can be larger than the filtered result. The doc comment on GetRecordCount even says Filter is ignored.

I'll put filterString in front of the existing conditions in the WHERE clause. That keeps one query shape and leaves the parameter setup alone. Order has no effect on a count, so it stays out. This only works if filterString is either empty or ends with its own connector, such as a trailing AND. I still need to check how filterString is built for the select paths and confirm the same convention holds. If it doesn't, I'll have to add the joining AND myself. I'll also update the doc comment to say Filter is applied and Order is ignored. A test should pin down three things: the count with no filter equals the old result, the count with a filter set matches the number of filtered rows, and the generated SQL is valid in both cases.